The game scripts carry casts and temporary variables that add nothing, such as casting `Instantiate` results to `GameObject`, casting `timeNum` to `float`, and storing a fixed string in a local before one use. They clutter the code and raise compiler or IDE warnings. The goal is to tidy them up across the scripts without changing gameplay or how any calls behave.

In `TimeGameScript`, `creatE` wraps `Object.Instantiate(eGO, ...)` in a `(GameObject)` cast. `startGame` casts `UserData.getInstance().timeNum` to `float` before assigning it to `gameTime`. The Android branch builds a local `message` holding "androidToUnity" just to pass it to `jo.Call("showDodingPay", ...)`. Dropping the `Instantiate` cast only compiles if `eGO` is declared as a `GameObject`, so that the generic overload returns `GameObject`. That is probably the case, but I need to check the field type. Removing the `float` cast relies on `timeNum` being a numeric type that converts implicitly, such as int or float, which I should also confirm. Inlining the string literal leaves the call's argument unchanged.

I am making the same kind of cleanup in the sibling scripts: the matching `Instantiate` cast in `ArcadeGameScript`, and the doubled `(AudioClip)...as AudioClip` in `AudioManagerScript`, which becomes `as` alone. That second one also means a load that returns something other than an AudioClip now yields null instead of throwing. There is no new logic to test. Verification is a clean compile, plus a quick play check that tiles still spawn with the right sprites and the timer text starts from the stored time.